In the NetCfg code, a few local variable names are confusing. In the exception handler, a `Logger` local shares its type's name and casing. In the component enumeration code, `objEnumpNetCfgComponent` carries a stray "p". These names make the code harder to read and invite mix-ups between a type and an instance. I want clearer local names that follow normal camelCase conventions. Behaviour must stay exactly the same: logging and enumeration should work as they do today.

Two spots need attention, and both are pure naming. In the catch block, the code declares `Logger Logger = new Logger();` and then calls `Logger.filePath` and `Logger.log(...)`. C# allows this, but a reader can't easily tell whether those are instance or static member accesses, and the local should be camelCase like other locals. I'll rename it to `logger` and update its two uses: the `filePath` assignment and the `log` call that writes the binding's TokenPath, IsEnabled and exception message. The `debug.txt` path calculation from `ProgramPath` and `ProgramName` stays as is. In the enumeration code, `objEnumpNetCfgComponent` is declared, passed as the `out` argument to `queryNetCfgClass.EnumComponents` and then cast to `IEnumNetCfgComponent`. I'll rename it to `objEnumNetCfgComponent` so it matches `objNetCfgComponent` and `enumNetCfgComponent` nearby, and change all three references together so the `out` binding and the cast still point at the same variable.

I'm deliberately not touching `ProgramName` and `ProgramPath`, the casing of other locals, or the method logic. Doing so would widen the change with no benefit. Both renames are local-scope only, so nothing outside these methods needs updating, and the compiler will catch any reference I miss. No new test is needed. An existing build plus a run of the enumeration path and the error-logging path should show identical output to what I get now.